The operator login for adding new users only accepts a username and password that are fixed in the login form's code ("operador" / "CHANGE_ME"). Changing them means rebuilding the application. The operator credentials should come from the application's settings, with today's values as defaults, so a deployment can change them without touching code.

Right now `btnOK_Click` compares `UsernameTextBox.Text` and `PasswordTextBox.Text` against the literals "operador" and "CHANGE_ME". Only when both match does it show `Frm_Add_NewUsers` and close. I'll add two application-scoped string properties to the settings class next to `Users`, each with a getter only. Their default values will be the current literals, so existing installs behave the same. The login form will read them through `MySettingsProperty.Settings`.

I'm making them application-scoped rather than user-scoped like `Users` because the operator credentials belong to the deployment, not to whoever is running the app. They shouldn't be saved back per user. The matching entries in the settings designer and config file probably need adding too, so the values can actually be overridden there.

The test should set the password setting through the `MySettings.Default` indexer to something else. It should then check that the old literal pair is rejected with "Usuário/Senha incorretos". Afterwards it must restore the default so other tests aren't affected.